If a player loses while only the start road exists and then taps to continue, the game does not behave properly. Continuing should drive the car to the end of that road, show the lost panel again, and let the next tap start a playable run. Today this path is not covered.

In Lines, getCurrentLine sets prevLine to the second-to-last line only when lines.Count is greater than 1. Otherwise it sets prevLine to null. The continue-after-loss flow probably reads prevLine to decide where the car resumes. With only the start road there is no previous line, so it gets null. I will fall back to currentLine, so a single road acts as its own predecessor. That is simpler than adding null checks in each caller of prevLine, which I still need to review.

The test should start Play(7), hold for 0.8 seconds, and then wait until the lost panel appears. After a tap, the line count should still be 1. The lost panel should then appear again, and a further tap must allow buildRoad. In GameEngine I am also resetting the score and coins labels in startRun and clearing the can-drop state on release. JobTests should check both.